Asking GridManager for a path whose end cell cannot be walked (a transporter or storage cell, for example) never reaches the end, but the search still runs over a map that keeps growing as it is read. It should return an empty path straight away.

In the path search, only None, Bucket and Mixer cells are walkable, and cells that were never stored count as None. An end cell of any other type is never queued, so the search cannot reach it. Instead it keeps exploring, and since reading cells appears to grow the map, it probably never ends in reasonable time. I will check the end cell's type with GetFrMap before building vertexList and distanceMap, and return the empty path if the type is not one of the three walkable ones. A check inside the loop would come too late, because the wasted exploration happens before it. I will shorten the loop comment to match.

An end cell that was never stored reads as None, so it still gets a normal search. Types is now a static class holding the enums, so the file's using Types must become using static Types; other files need the same fix. A test should show that an end on a Transporter or Storage cell returns an empty path at once, and that ends on None, Bucket and Mixer cells still find a path.